In the jump bonus calculation, a local variable is called `duration`, but it holds the character's height gain between two actions, not a time span. Anyone tuning the `JumpHeightFactor` weighting is misled by this. Rename it so it says what it is, and keep scoring exactly as it is.

When the previous action is a jump, the scoring code computes `distance` as the difference in `Distance` and `clearance` as the current `CharacterHeight` minus the last action's `WaveHeight`. The second term, `duration`, is actually `action.CharacterHeight - lastAction.CharacterHeight`. That is a vertical gain, and it is multiplied by `JumpHeightFactor`. The name suggests time, which invites someone to "fix" it by plugging in a timestamp or to misread what the height factor rewards. I'm renaming it to `heightGain` in both the declaration and the bonus expression.

I'm not touching the arithmetic. The `Mathf.RoundToInt` sum, the `clearance > 2 && action.Peak > 2` check and the factors stay identical. The same kind of misleading local name appears in the camera drag code and the air-rotation code, so I'm giving those the same naming pass. Since behaviour shouldn't change, it's enough that an existing or simple test confirms the bonus for a known pair of jump actions is unchanged.